Rho's altar in the abyss transit level should enchant gear. A player who drops an enchanted book into it and then drops an item should find the book consumed and the item carrying that book's enchantment. Today this does not happen, so the altar can't be used for enchanting.

The altar needs a two-step interaction. First, a book dropped near it is taken: it leaves the inventory, and the altar remembers which enchantment it holds. Second, the next item dropped there gets that enchantment applied. The test pins this down. On M4_Abyss_Transit_03, holding a sharpness book, the player walks to the altar and drops slot 2. No book may remain in the inventory, checked via Enchants.BookOf. Then dropping slot 1 must log "[rhoench] Item_MinerPickaxe given Sharpness", and Enchants.Level on the pickaxe must be 1. The log line tag has to match exactly.

The book should be stored on the altar instead of being applied at once, because the order of drops matters. Things I still need to check: where the altar detects dropped items, probably near the existing "[rho]" stone stasis logic; whether the item has to return to the player; and what to do when no book is stored. In that case the item should probably not be consumed.